The service methods that fetch sub-users, check facilitator and caterer access, and load assigned suites and venues are padded with noise. Each one stores a result in a throwaway local and returns it on the next line, and the user lookups filter with a lambda that has a full block body where one expression would do. The same padding appears in other components and services. I want these methods trimmed so each reads as what it does, fetch and return, with exactly the same results. That includes the null cases and the same exceptions.

Several async methods in this service do the same thing. CheckFacilitatorAccess and CheckCatererAccess post a username, read the body into a local, and return that local. GetFacilitatorSubUsers and GetCatererSubUsers call GetFromJsonAsync into sUsers and return it. The venue lookup reads into venues and returns it. The offline branch of the suite lookup builds suitesLocal from realm and returns it. The two ByUserID lookups filter with a lambda written as a block with a return statement, put the result in user, and return user. None of these locals is used twice or inspected in between, so each one is just noise.

My plan is to return the awaited expression directly and turn the filter into the expression lambda s => s.UserID == userID. I'm keeping the Where(...).FirstOrDefault() shape rather than folding it into FirstOrDefault(predicate). The result would be identical, but keeping the shape keeps this a purely cosmetic edit, and the comment about first-match and case-sensitive exact matching still reads correctly. I'm also not touching the null-forgiving question on users. If GetFromJsonAsync yields null there, the call still throws the same way it does now. Changing that would be a behaviour change, and it doesn't belong in a tidy-up.

Edge cases come down to keeping semantics identical. ReadFromJsonAsync still returns null when the body is the JSON literal null, and the comment saying so stays. The using var HttpClient still lives until the method exits, and returning an awaited value doesn't change that, because the await finishes before disposal. The offline branch still materialises the list with ToList() before returning, so callers still get a materialised list. They don't get a live query.

The same pattern shows up elsewhere, and I'll clean it in the same pass. In the checklist component, checklistResponse is copied into checklist, and realmorderDeep exists only to be assigned to Checklist. There are trailing return; statements at the ends of void and Task methods. There is also an unused response from fire-and-forget PostAsJsonAsync calls, which becomes a bare await. In the checklist service, the serialize/deserialize round trip collapses into a single return, and the unused HttpResponseMessage locals go. The email validator's if (true == match.Success) return true; else return false; becomes return match.Success. The camera handler's CameraPermission if/else becomes a single boolean expression. Its tempFilePath/localFilePath shuffle becomes one localFilePath. The misspelled latesResponse in GetNextResponseId gets corrected to latestResponse.

No new tests are needed for a refactor like this, but existing behaviour is worth pinning. An access check that gets a JSON null body should return null. A sub-user lookup by ID should return the first exact, case-sensitive match and null when nothing matches. The offline suite path should return only rows where isDeleted is false. The email validator should still accept and reject the same inputs. Beyond that, a clean build with no new nullable warnings is the main check.